The work summary management handlers are harder to read than they should be. Several values are declared, set to an empty string or a fresh model object, and then overwritten on the next line. The business-layer object is named with a single letter. The user lookups cast a result that probably already has the right type. I want these handlers tidied so each value is declared where it gets its real value, with clearer names and no needless casts. The request handling and the responses sent back to the page must stay exactly the same.

In the query handler, `plantypeid`, `planwriter` and `deptName` are each declared as an empty string and then assigned from `ajaxGet.GetTextValue` right away. The empty string is never read, so it is dead code. The detail handler and the opinion-saving handler do the same with models: they build a `new WorkSummaryModel()` or `new WorkSummaryManageModel()` and replace it at once with the result of `GetModelById`. That throwaway object hints that a default is needed when none is. I'll fold each of these into one declaration taking its real source value. Each lookup is still called once, with the same key, and in the same order as before.

The business-layer instances are called `b` in two places, and each time it is a different interface: `IWorkSummaryManageBLL` in the query handler and `IWorkSummaryBLL` in the detail handler. I'll rename them `bll` and `summaryBll`. `bll` also matches the name the opinion-saving handler already uses for `IWorkSummaryManageBLL`. The names are local to their methods, so nothing outside them is affected.

The two loops that build the opinion and name strings cast the result of `userbll.GetSystemUserById` to `User` before reading `UserCode`. That cast is only redundant if the method's declared return type already exposes `UserCode`, probably `User` itself. I'll check the signature before dropping the cast. If it returns an object or a base type, the cast has to stay, or the code won't compile. The string formats in those loops stay the same, including the 【】 brackets around the user code, the colon or comma, and the `\r\n` line breaks.

This is the same kind of cleanup as the neighbouring handler file, where the `System.Web.UI.Page` casts on `page` go and similar declare-then-assign pairs are collapsed. Keeping both files in the same style is part of the point. I won't restructure anything beyond that here. The paging query, the `strWhere` building, the `recordCounts` response when there is no data, and the submit/save branching all stay as they are. Inlining `GetModelById` does change one small thing. If the lookup returns null, `Model` is now null from the start instead of an unused new instance that was overwritten anyway. So what any later code sees is the same as before.

Since nothing is meant to change in what the page sees, a test should compare handler outputs on the same inputs before and after. For the query handler, the same begin/end time, plan type, writer, department, page size and page index should give the same record count and rows. For the detail handler, an existing `id1` should give the same fields, and a missing one should take the same `model != null` path. The opinion and name strings built from a fixed set of rows should match character for character.